In order details, the merge-parcels dialog misbehaves in two situations. If the first parcel gets marked again so its number appears twice, the merge can delete the very parcel it should merge into. If the number field is cleared, confirming the merge probably crashes the app. Both should close the dialog with nothing merged and the parcel count unchanged. A normal merge of several parcels should still work, show the right total, and report the merged packages back correctly.

The merge handler splits the comma-separated numbers and builds KolliList from listOfKolli by matching each entry. A number entered twice keeps its parcel twice. The first element becomes the target and only that one occurrence is removed, so a duplicated target stays in KolliList. The loop that follows then treats it as a source and deletes it. If no entry matches, FirstOrDefault returns null. The code then goes on and reads newKolliBtn.KolliNr, which probably throws. After a merge, the target is also added to listOfKolli again. Because ResetButtons has already rebuilt the list from the views when child layouts were removed, that extra entry probably makes totalKolliTxt one too high.

I could remove every occurrence of the target instead of only the first. But making KolliList distinct fixes the cause, and it also covers a source parcel entered twice. For the empty case I don't want to show a new error. Reusing MergeKolliBtnCancel closes the panel exactly as a cancel would, and it stops before anything is touched. I'll drop the extra listOfKolli.Add and let the rebuilt list stand, so the count comes from the real buttons. The comments that describe the old duplicate behaviour need updating too.

The test should build four packages: one of 50 Mutter, two of 40 Skruv, and one of 20 Skruv. It should mark the first package twice, then clear the number field, and check there is no crash and the total still reads 4. It should then merge the first package with the second and third and expect a total of 2. Finally it should report the order and check that the server stores one package with 20 and one holding 40, 40 and 50.